The on-device trading tests should pass reliably in the full run. Today this class drives the device through a special idle-waiting runner. It also carries a double-position test (J31), and that test should be dropped. The goal is a suite that can be trusted, not one with flaky failures.

In this test class the Run helper calls OnDevice.RunWithIdle(150, commands) and takes OnDevice.LastScreen from the result. So this class leans on a custom idle threshold, while most other job tests call OnDevice.Run directly. The chart tests do the same thing with a 250 ms idle wait. I'm moving both back to plain OnDevice.Run so every journey runs the same way, with pacing coming only from the explicit "wait N" steps. I'm not tuning the threshold per class, because that just moves the guessing around. Because J27's sign-in steps and waits stay as they are, it should still reach the EURUSD 1k position screen.

J31_DoublePosition_DoublesItsSize taps doubleButton and expects the "BUY 20k" fill and a 40k size. I'm removing it, the same way J2, J3, J8, J9 and J55–J59 are being dropped elsewhere. RunWithIdle probably has no callers left after this, so I still need to check whether it is used anywhere else. A full run should then confirm that J27 still passes under plain Run.